The swimmer's macrocycle report currently counts warm-up and cool-down series in its intensity distribution. A session that is mostly easy swimming before and after the main set then shows a large "Regenerativo" share, which hides how the real work was spread across intensities. The distribution should only reflect the working parts of each session, such as the main set and technique work, and leave out series whose work is "Calentamiento" or "Vuelta a la calma". The total volume must still include every series, because those metres were actually swum.

Today the macrocycle report for a swimmer adds up every series of every session by intensity. The existing UI test shows the result. A session with aerobic and regenerative work comes out as roughly two thirds Aeróbico and one third Regenerativo. From the fixture, the regenerative part is most likely the warm-up or cool-down, not training the coach meant to prescribe at that intensity. Each series already carries a work reference alongside its intensity and distance. So the cause is simply that the distribution ignores the work kind when it groups.

I'll keep one sum over all series for TotalMeters and filter out only the intensity grouping. The filter drops series whose work detail is "Calentamiento" or "Vuelta a la calma". I'd rather not drop regenerative intensity as such: regenerative work inside the main set should still show up, and the new test keeps that case apart by using Regenerativo only on the warm-up and cool-down. Matching on the work's name is fragile if coaches rename their works. I need to check how works are seeded and whether a stable marker exists. If not, matching on the detail text is what the seeded data supports.

Edge case: a session made only of warm-up and cool-down gives an empty distribution while the volume stays above zero, so the view must cope with no slices. The existing UI assertion changes to expect "Aeróbico100 %" and no "Regenerativo" at all, since that fixture's regenerative series is excluded. The new API test pins both sides. Four series of 400, 600, 100 and 200 give a total of 1300. The distribution has only Aeróbico 600 and Velocidad 100, in that order, so technique work counts while warm-up and cool-down do not.